Two problems show up in the XSLT wrapper. When a source file is loaded from disk, a relative reference inside it, such as document('x.xml'), does not resolve beside the source file. Parameters set for one transform also carry over to later transforms that reuse the cached compiled stylesheet. References should resolve relative to the source file, and parameters should apply to the next transform only.

LoadXdm sets the document builder's BaseUri to the URI of the file's parent directory. A directory URI without a trailing slash is probably treated as a file when relative references resolve against it. So "referred.xml" would resolve next to the directory, one level too high. Using the file's own URI as the base follows normal resolution rules and keeps the loaded node's base URI accurate. It also needs no special slash handling.

For parameters, the finally block clears _transformParameters, but the cached transformer still keeps the values that were set on it. The next run on the same stylesheet therefore sees the stale value. Before clearing, I reset each parameter that was passed to null on the transformer. Rebuilding the transformer every time would throw away the benefit of caching it.

In the tests, I check that a stylesheet calling document(ref/@href) on a file written beside the source returns that file's content. I also check that a second transform with no parameter set gives the default "none" output again.